In the list control's type-ahead search, the two places that look up the accumulated key-search prefix keep the found position in a local named `foo`. That name says nothing and makes the select-on-match logic harder to read. It should get a meaningful name, and behavior must not change.

Both type-ahead paths build up m_KeySearchString and call FindString with it. They store the result in a local called `foo`. If that value is zero or greater, they set SelectedIndex to it. Otherwise, per the existing comment, FindString returned -1 because no item starts with the prefix, and the selection stays where it is. The second path then returns true so Draco doesn't see the key. Nothing here is broken. The only problem is the placeholder name, which hides that the value is an item index.

I'm renaming the local to `index` in both methods, since it holds exactly what gets assigned to SelectedIndex. The comparison against zero, the assignment, the comment and the return value stay as they are. I'm not folding the two copies into a shared helper, because that goes beyond a naming cleanup. The local is scoped to each method, so nothing else needs to change. Existing tests should pass unchanged. The ones worth keeping are that a matching prefix selects the match, a non-matching prefix leaves the selection alone, and the handler still swallows the key.